FitMask carries its own copy of the routine that chains boundary edges into closed loops. LightGarments already has the same routine as GarmentLoops. Two copies can drift apart, so a fix made in one would not reach the other. FitMask should reuse the single existing implementation and behave exactly as it does now.

Right now the FitMask method counts how many triangles use each undirected edge, stored as a key with the smaller index first. It then builds an adjacency map from the edges whose count is exactly 1. From each unvisited vertex with exactly two neighbours, it walks until it either returns to the start or reaches a seen vertex or a vertex without exactly two neighbours. Only walks that come back to the start count as loops. LightGarments.GarmentLoops takes the same Dictionary<(int, int), int> and, judging by its summary and its opening lines, does the same walk. I still need to check the rest of its body to be sure it matches. Rather than moving the code into a new shared helper, I'll call the existing method.

For that, GarmentLoops has to be visible to FitMask. It is private today, so I'll make it internal rather than public to keep it out of the public API. FitMask's count-building loop stays as it is. A test should pin down these cases: a single triangle gives one loop of three vertices; a closed mesh gives no loops; open chains and branching vertices are dropped; and loop order matches the previous output.